When a config file path is given with an uppercase extension, such as APPLES.CONF, the tool appends the expected extension again because the check is case-sensitive, even though the expected extension arrives lowercased. Files whose extension differs only in case should be kept as given. Separately, the wake-on-LAN sender leaves its sockets open after use and should release them once the packet is sent.

In the argument handling, the file name is split off with Path.GetFileName, and then Path.GetExtension(file) is compared to ext with plain !=. The caller has already lowercased ext, so an extension like .CONF never matches .conf, and the file name gets a second extension appended. The existing comment even records this behaviour. I want an ordinal, case-insensitive comparison via string.Equals with StringComparison.OrdinalIgnoreCase. Lowercasing the file's extension before comparing would also work but allocates and is culture-dependent, and it is easy to get wrong. A file with no extension still yields an empty string that doesn't match, so it keeps getting ext appended. The comment needs rewriting to match the new behaviour. A test should check that APPLES.CONF stays unchanged, that apples.conf stays unchanged, and that apples gets .conf appended.

While I'm in this file, the wake-on-LAN routine creates a Socket and a UdpClient and never disposes them. Using declarations close both at the end of the method without restructuring the send loop.